Fling scrolling misbehaves on diagonal flicks. When the last drag moves one way on x and the other way on y, the fling can get a far too long tween or none at all, because the two components partly cancel out. The speed should reflect how big the flick was, whatever its direction. Separately, a fling should not be able to fire a second time from a later release without a new drag.

When a release arrives with movemode set, the controller picks a wallpoint from the last delta and clamps it. It then takes the tween time as the distance divided by the mean of delta.x and delta.y per second, divided by 8. Because the mean is signed, a flick of (10,-10) gives a mean of zero, so the time is infinite or undefined. A flick like (10,-8) gives a tiny mean, so the time is huge. The existing flip of negative times only fixes the sign, not the cancelling. I'll take the mean of the absolute values instead, so the speed tracks the size of the flick. Using the true vector length would also work, but the absolute mean keeps the current scale and the worked example in the comment. A zero delta still gives a zero speed, and the comment says a zero time skips the tween. That path needs a look to make sure a division by zero can't reach the tween.

movemode also stays true after the fling, so a later release could launch it again. I'll clear it as soon as the fling branch is entered. A test should check that a (10,-10) flick at 60 fps gives a finite, positive time, and that a second release does nothing.